The menu test that launches JC00_5 never finds the started process when the tests run under Mono, so it waits forever or fails. It should detect the launched program by what it runs, not by process name, so the test works on Linux.

Right now the watcher thread in MenuTests polls Process.GetProcessesByName("JC00_5") every 100 ms until something turns up, then sleeps 2000 ms, and the test asserts that it saw the process and that the process has exited. Under Mono a started .exe is named after the Mono binary, not after the program. That means the name lookup never matches, `seen` stays Nothing, and the loop never ends. Matching on the process name will not work however it is spelled.

What does carry the program is the command line. I'll add a small helper that walks Process.GetProcesses() and reads each /proc/<pid>/cmdline. It returns the first process whose command line contains "JC00_5.exe", or Nothing if none does. Processes can vanish between listing and reading, so I check that the file exists first. A race could still throw, which is probably worth watching. The rest of the test stays as it is: the same polling, the same wait, and the same NotNull and HasExited asserts. Those asserts pin down that the launched program is found and that it has finished.